The DragObject component keeps the pointer position and panel position captured at pointer-down in two private fields named in an underscore style, Local_Pointer_Position and Panel_Local_Position. This clashes with the camelCase used by the component's other fields, and the names don't say these are the starting values of a drag. Rename them so their role is clear. Behaviour must stay exactly as it is.

Right now OnPointerDown stores the target's localPosition in Panel_Local_Position. It converts the press position into parentRectTransform's local space and writes the result into Local_Pointer_Position. OnDrag then subtracts that stored pointer position from the current local pointer position and adds the offset to the stored panel position. The logic works. The trouble is only the naming. The two capitalized underscore names stand out from localPointerPosition, offsetToOriginal and the RectTransform fields. The name Local_Pointer_Position is also easy to confuse with localPointerPosition, which holds the current drag position. I'll rename them to originalLocalPointerPosition and originalPanelLocalPosition. The "original" prefix matches offsetToOriginal and makes the subtraction in OnDrag read as "current minus original".

Both fields are private, so every use should be inside this class: the two assignments in OnPointerDown and the two reads in OnDrag. Nothing outside the class should need to change, but I'll search the project to be sure. Unity only serializes private fields marked [SerializeField], and these aren't marked, so the rename shouldn't break any saved data. I'm not fixing anything else here. A quick manual drag check is enough: the panel should still follow the pointer from where it was grabbed and still move to the front on press.